The Level class is cluttered with verbose, redundant syntax. Its checkpoint event subscriptions wrap the handler in an explicit delegate constructor. It also casts values that already have the needed type: the loaded door set asset and the entries read from JSON lists. This noise makes the lifecycle and parsing code harder to read and review. The class should read like ordinary modern C#, with no change at all to behaviour. Subscribing to and unsubscribing from the checkpoint event, door set loading, and JSON field parsing must work exactly as they do now.

Right now the level subscribes to and unsubscribes from the static Checkpoint.OnCheckpointEnterEvent with `new OnCheckpointEnterDelegate(OnCheckpointEnterHandler)`, both in the setup coroutine (a remove followed by an add) and in the teardown path before Instance is cleared. Method group conversion gives the same result. Delegate removal compares the target and the method, not the delegate object's identity, so unsubscribing with a bare method group still removes the handler that was added with an explicit constructor. The remove-then-add pattern that keeps a single subscription stays as it is. The teardown removal still has to match, because the event is static and would otherwise call into a destroyed level.

The casts look redundant as well. `(Transform)bl.assetTransform` can only be dropped if assetTransform is already declared as a Transform. I need to check the bundle loader's field type before removing it, because if it is an Object or Component the cast is still required for `.gameObject`. Likewise `(JSONObject)json.list[i]` in both JSON parsing loops only compiles without the cast if `list` is a `List<JSONObject>`. That is probably true given how `keys` and `list` are indexed side by side, but I will confirm it in the JSONObject class rather than assume it. If either type turns out to be looser, I leave that cast in place.

I deliberately avoid going further, such as converting the key/value loops to dictionaries or changing how errors are handled. The goal is purely cosmetic, and wider edits would make the review harder. No other files should need to change. Tests should show that loading a level and then destroying it leaves no checkpoint subscription, that running setup twice still produces exactly one handler invocation per checkpoint, that the door set resolves to its DoorSet component, and that JSON with keys in mixed case still fills levelKey and score as before.